The data access class for T_GU_WBW is named WieberschaffungswertDataAccess, a misspelling of "Wiederbeschaffungswert" that differs from its own data type, WiederbeschaffungswertData. The class should be renamed WiederbeschaffungswertDataAccess so both names agree and searching for one finds the other. The CarTV check code that loads and saves replacement-value session rows must keep building and behaving the same after the rename.

The class in DorleRix.DataAccess is spelled WieberschaffungswertDataAccess. It has "Wieber" where "Wiederbe" belongs, while the entity it serves is WiederbeschaffungswertData. I'm renaming the class and its constructor there. Since C# binds by type name, every caller has to follow. In this CarTV check file there are three uses. One opens the browser with _ws.Auftrag1 when Gu_id is positive and Auftrag1 is not empty. One fetches links and returns early when ws.Gu_id <= 0. One builds _wsAccess to save the session row after the session-ID call. Each only constructs the access object with _dbEngine and then calls Load(gutachtenId, Caption) or uses the instance afterwards, so the fix is only a changed identifier.

I'm not keeping the old name as an alias or an obsolete subclass. Nothing here points to external consumers needing it, and a second name would keep the typo searchable. Other projects may still reference the old name, and I still need to check the whole solution for them. Anything that refers to the class by string, such as reflection, config or serialized type names, needs a check as well. Behaviour does not change. A build of the solution is the real test. Beyond that, a test that loads a WiederbeschaffungswertData through the renamed class for a known gutachtenId and Caption should return the same row as before.